The shim layer still pulls in several SDK and helper packages (Diagnostics.Sdk, Diagnostics.Client, Common.Utilities.Helpers, UIEngine and others) that we no longer want to ship or reference. Without them the project does not build. We want the shim layer to compile and behave as it does today without those references. Diagnostic progress must still carry correct result values, error injection must still override results, and completion must still be detected when a test finishes.

In this file, two names now mean two different enums. `Result` is an alias for `Torritix.TechHub.DiagnosticResults.ResultType`. The bare name `ResultType` is what `percent.Result` and the `ConvertType` parameter are typed as. Today the code treats the two as interchangeable. `ConvertType` hands back `resultType` unchanged for everything but `InvalidResult`. The error-injection branch assigns `test.Value.Result` straight into `percent.Result`. The completion check compares `percent.Result` against `Result.Completed`. Once the `Torritix.TechHub.Diagnostics.Sdk` import goes, `ResultType` probably resolves to an enum from another imported namespace, and none of those assignments or comparisons type-check any more. I still need to confirm exactly which enum it binds to.

I'll make the conversions explicit rather than re-import the SDK. The plan is to cast by number, where the comment already says every other value passes through unchanged. `InvalidResult` keeps its explicit mapping in `ConvertType`. The completion check should compare against `ResultType.Completed`, the property's own type. `Enum.GetName` on the injected result can stay, because it names whatever enum it is given. A numeric cast quietly yields an undefined value if the enums ever diverge, so I should check that the members really line up.

The other files need the same kind of work. Their dead imports go. Small replacements cover what the dropped packages supplied: a Trace-based logger, a SHA-256 file hash, shared JSON options, feature folder paths, and the plugin-resolver and data-store interfaces. `ConvertToString` becomes an extension method, probably because callers relied on an extension from a removed helper. Tests should check that every `ResultType` member converts to the same-named `Result`, and that `InvalidResult` maps correctly. They should also check that injected results set both `Result` and `ResultKey`, and that `IsDiagnosticCompleted` defaults to true only for `Completed`.